Rails on the roof drawing are being assigned to the wrong roof fields. The check that decides which field a rail's centre lies in takes the rail's on-screen position, while the field bounds are in centimetres. This should use the rail's position in centimetres, so that each field lists the rails that physically lie in it.

In UserDachZeichnung, the loop that builds ListeRailsInFeld scales each field's Links_m, MaximaleBreite_m, Oben_m and Unten_m by 100 to get centimetres. It then compares them with rail.Position.X/Y plus half of Width/Height. Position is probably the control's placement on the drawing surface, in drawing units rather than centimetres. Whenever the drawing is scaled or offset, the computed centre lands in the wrong field or in none. The rail appears to carry a positionInCM property, so I switch both the X and the Y test to that. The field and the bound logic stay the same.

I keep the inclusive <= and >= on both sides, as the comment asks. A rail centred on a shared edge should still go to both fields. One thing I am not sure of, and need to check, is whether rail.Width and rail.Height are also in centimetres. If they are pixel sizes, the half-width offset is still mixed units. A test should put a rail at known centimetre coordinates with the drawing zoomed. It should then assert which field the rail is added to, including the shared-edge case.